In the game buff panel, value-based attribute buffs have no "+N%" bonus shown, while percentage-based ones do. Also, when buffs are re-applied from the panel's saved state (for example when the scene is restored), each buff gets its item's full configured duration instead of the time it had left, so timers effectively reset. Both types should display their bonus, and restored buffs should resume with their remaining time.

In the buff refresh loop, the "+…%" text in buffTmp.m_per is only filled when item_type equals ItemBigType.attributeAdditionPercent, so attributeAdditionValue buffs show nothing. I'll widen that condition to include attributeAdditionValue and keep the same formatting, BuffManager.GetAttributeValue times 0.01f with a "%" suffix. I'm reusing that format instead of writing a separate value format, on the assumption that the configured values use the same scale; I still need to check that in the item data.

The re-apply switch passes itemData.continueSeconds to AddInvincibleBuff (case 3), AddAttributeAddition (cases 6 and 7) and AddSpeedBuff (case 8), so every restore starts from the full duration. The panel already tracks the remaining time in m_buff_icon[i].m_overTime, so I'll pass that, cast to int. The cast truncates fractional seconds, which is acceptable but slightly shortens buffs. One edge case is an m_overTime at or below zero, which could register an expired buff. How each BuffManager method treats 0 needs a look, and cases 4 and 5 need checking for the same issue.

A test should restore a half-elapsed buff and assert it ends on schedule. It should also check that a value-type buff shows its "+" text.